When a receiver's or an image's configuration is read, an integer parameter can have bits set that none of its elements covers. Today those bits are dropped when the parameter's value is asked for again, so sending a configuration back, for example from the device wizard's "Send configuration to the device", clears settings the user never saw or touched. For integer parameters read from a receiver or an image, the value given back should keep the bits that no element holds, exactly as they were read, with the elements' own bits as the user set them.

Right now SetFWParamValueAsString parses an integer parameter's hexadecimal text into `full`. It then gives each element of the parameter its slice, using the element's mask and offset, with signed bitmap elements sign-extended. Bits of `full` outside every element's slice go nowhere. GetFWParameterValue only asks the data model through GetCompleteCBIDValue, and that value is rebuilt from the elements alone. So a parameter read from the receiver and written back loses every bit that no element models. That is what the wizard test would see with parameter 200. Ticking Galileo should send `$PSTMSETPAR,3200,1e`, which keeps the receiver's other bits, and today it would not.

I am not going to add hidden elements to the data model, and I will not change GetCompleteCBIDValue. Instead I keep, per CDBID, the leftover bits from the last value set, and OR them into the hex value on the way out. While going through the elements, I start from `full` and clear each element's footprint. That footprint is its mask shifted by its offset, or every bit from the offset upward when the mask is 0, which matches how `raw` is taken. After the loop I store what remains in a dictionary keyed by CDBID. A later set overwrites the entry, so a fresh read replaces old leftovers. The store happens even when an element refuses its value. I think that is acceptable, because the unheld bits are still what the source had.

There are some edge cases to check. GetFWParameterValue parses the model's value as hex, so only the integer path may record an entry. I need to confirm that float and text parameters return before the recording point. Otherwise UInt64.Parse would throw on them. I also need to confirm that the data model's integer value is plain hex without a prefix. The OR'ed result comes out as upper-case "X", while the expected sentence uses lower case, so the NMEA writing side probably normalises case. That still needs a look. Parameters that were never set through this method have no entry and keep their current behaviour.

The class summary and the method's comment should say that unheld bits are kept. The wizard test should change an element of parameter 200 and then check the exact sentence sent. That pins down both the new element bit and the receiver's preserved bits.